The device discovery code in the Columbus namespace does not compile, because the element type of the async sequences returned by GetDevices and GetNetworkDevices cannot be worked out. Discovery needs to build so that device and network discovery, and tests over it, can run.

GetDevices and the network discovery method both return AsyncEnumerable.CreateEnumerable(async @yield => ...) with no type argument. C# method type inference does not use the declared return type, and the untyped @yield lambda parameter gives it nothing to infer from. So the compiler probably rejects both calls. The methods are declared as IAsyncEnumerable<Device> and IAsyncEnumerable<NetworkDeviceInfo>, so that is the intended element type of each.

The smallest fix is to state the type argument directly: CreateEnumerable<Device> in GetDevices and CreateEnumerable<NetworkDeviceInfo> in the broadcast-address loop. I could instead give the lambda parameter an explicit type or build the sequence another way, but naming the type keeps the existing factory call and the lambda bodies as they are. Every value yielded inside each body must then match that type; I still need to check those yield calls. A test should pin down that network discovery over loopback yields NetworkDeviceInfo with the expected model, host, serial and Wi-Fi values, and yields nothing when the credentials are wrong.